Several fragments in the BrideTia app declare local variables that are assigned and then never read. These include spinner selection handlers, the LogOut methods and the multi-choice dialog listeners. They add noise, trigger compiler "assigned but never used" warnings, and make the handlers look as if they do more than they do. The cleanup should remove them and leave behaviour exactly as it is.

In this file, the location spinner handler reads LocationList[e.Position].Location into locName and never uses it. Only LocationID goes into selectedLoc. The document-type handler does the same with DocumentType into DocName, and only DocumentTypeID is kept in selectedDoc. LogOut copies Settings.SaveSkipPtSetting into skip, but the if statement reads the setting again directly. OnMultiChoiceClickListener takes option[e.Which] into currentItem, and only e.IsChecked is used after that. The other fragment has the same pattern: TId and Date in its status handler, logoutSetting in LogOut, and item in its multi-choice listener. I want to clean both files so that the warnings go away everywhere.

Deleting these locals is simpler than finding uses for them. They are plain property reads and indexer reads on lists. Taking one out drops an indexing step that can throw if a position is out of range; in the spinner and status handlers the line next to it indexes the same list at the same position, so nothing changes there, but in the multi-choice listeners the line next to it reads e.IsChecked and does not index option. The stored IDs, the SaveSkipPtSetting checks and the IsChecked branches stay as they are. A test only needs to confirm that the selected IDs and logout behaviour are unchanged.